Some problems in the process directive form's image and parts-grid handling need fixing. In the parts grid, the digit-only column (column index 4) should have the input method turned off, but Japanese input still works in that cell's editor. When attaching a picture, a file ending ".Pdf" or any other mixed-case PDF extension skips the PDF conversion. A failed conversion leaves the opened file stream open. Replacing a picture box's image never frees the old bitmap, so memory and file handles pile up.

Right now, when the cell editor for column index 4 is being set up, the code sets ImeMode.Disable on editView, the grid itself. The text box actually receiving keystrokes is partsTextControl, which is also where the dgvPartsInfo_KeyPress digit filter is attached, so that control needs ImeMode.Disable. I still need to look at the else branch to see how it resets IME and removes the handler, so the setting does not carry over when the editing control is reused for other columns. The extension check uses Equals(".pdf") or Equals(".PDF"), and its comment admits that ".Pdf" is loaded straight as a bitmap. Using StringComparison.OrdinalIgnoreCase covers every casing in a single comparison. Lowercasing resourceType first would allocate a string and depend on culture, so I prefer the ordinal comparison.

When ConvertSingleImage returns null, the method returns before resource.Close runs. The smallest fix is to close the stream in that branch. A using block would be cleaner, but it would mean restructuring code further down that I have not checked. Before assigning img, I dispose the PictureBox's existing Image, with a null check for the first load. I should confirm nothing else still holds a reference to the old bitmap. The ClientSize border growth is out of scope. Tests should cover: a ".Pdf" file goes through conversion, a failed conversion leaves the file unlocked, loading an image twice works, and IME is disabled only in column 4.